The code that listens on the bus and builds packets, together with the text-to-keypad conversion routine, is full of redundant explicit byte casts. Every keypad code literal and the system-frequency value OR-ed into the last byte of a node id carry a cast the compiler does not need. This makes a long lookup table harder to scan and draws redundant-cast warnings. I want these casts gone so the code reads cleanly, with no change at all to the bytes produced for any character, packet or id.

The conversion routine ConvertToKlawiatura walks through the input text and, in a large switch on each character, writes a keypad code into result[i]. Each case writes a hexadecimal literal such as 0x11, 0x01 or 0xA3, and every literal is wrapped in an explicit byte cast. Separately, in SluchajPuszki there are two places where the last id byte has its low two bits cleared with a mask of 0xFC. The system frequency from konfigApki.CzestotliwoscSystemu is then OR-ed in. One place handles lokalneId[3] and the other handles a freshly generated id[3]. In both, the whole OR expression is already cast to byte, and the frequency operand also gets its own inner cast.

None of this is a behaviour bug. The casts are noise. In C#, a constant integer expression whose value fits in the target type converts implicitly to byte. Every literal in the switch lies between 0x01 and 0xA3, well inside 0 to 255, so writing result[i] = 0x11 compiles to exactly the same stored value. For the id bytes, the outer cast around the OR stays in place. That cast is needed because byte | byte promotes to int, so the inner cast on CzestotliwoscSystemu adds nothing for a plain integral operand. I still need to confirm its declared type. If it is byte or int, dropping the inner cast changes neither compilation nor the resulting bits, because the outer cast truncates to the low eight bits either way. If it turns out to be an enum, the bitwise OR with a byte will not compile without a conversion, and the inner cast has to stay.

There are other approaches. I could replace the switch with a dictionary from character to code, or name the codes as constants. Either would be a larger restructuring of a table whose layout currently mirrors the physical keypad, so it is easier to check against the hardware as it is. A dictionary would also change how the default branch is reached. I would rather keep this a pure cast cleanup and leave the structure, case order and default handling untouched. The masking lines also stay as two separate statements, clear and then OR, rather than being folded into one.

For edge cases, the only thing that could change output is a literal outside byte range, which would be a compile error rather than a silent change. The highest values in the table, 0xA0 to 0xA3, are far from that. The frequency value only matters through its low bits after masking. Whatever range it has today is unaffected, because the outer truncating cast is unchanged. If that value can ever exceed two bits, it can already spill into the upper id bits. That is existing behaviour and outside this cleanup.

Nothing else has to change alongside this. The packet layout in pakiet2 and wiadomosc2 and the id generation loop using Uzytkownik.FindIdInList keep their logic. Only the cast syntax on these assignments changes.

A test should pin down that ConvertToKlawiatura gives the same byte for every mapped character, including upper and lower case Polish letters, the digits and the punctuation cases. It should also check that an id's last byte, after masking and OR-ing with a given CzestotliwoscSystemu, equals the original high six bits combined with the frequency bits.